The generic repository's query methods name their condition argument inconsistently. The two GetEntitiesAsync overloads call it `filter`, while GetEntityAsync calls it `expression`, and the interface that callers program against uses `predicate` for all three. Callers who pass the condition by name must therefore remember which spelling each method uses, and a named argument written against the interface does not match the implementation. The three query methods should take their condition under one name, `predicate`, agreeing with the interface, so that named-argument calls read and work the same whether they go through the interface or the concrete repository.

The repository has three query entry points. GetEntitiesAsync, in its plain form and in its mapped TResult form, takes an optional `Expression<Func<TEntity, bool>> filter` and hands it to GetQueryEntities along with the ordering, the limit, the include properties and the no-tracking flag. GetEntityAsync takes a required `expression`, builds the query with the requested includes, and ends with SingleOrDefaultAsync(expression). The interface declares all three parameters as `predicate`. In C#, a named argument binds to the parameter name of the static type the call goes through. So `predicate:` works on the interface but fails to compile against the concrete class, and `filter:` works the other way round.

Renaming the implementation's parameters to `predicate` is the smallest fix and matches the name the interface already uses. Renaming the interface's parameters to `filter` instead would leave GetEntityAsync out of step, and the interface is the contract that callers and services depend on. I also want "predicate" to mean the same thing everywhere it appears. The rename is purely about names. The position, type, default and behaviour of each parameter stay exactly as they are, so positional callers are unaffected. I am not adding nullable annotations to match the interface here. That is a separate concern.

What else needs attention is any call site that passes `filter:` or `expression:` by name on the concrete repository or on a subclass. It probably also includes overrides in derived repositories, since a `virtual` override should keep the base parameter name to avoid compiler warnings and confusing named-argument binding. I still need to search for those. A useful test calls each of the three methods with `predicate:` as a named argument through both the interface and the concrete type, and checks that the results are filtered as before.